The transit movement editor still builds its validation contexts and failed-validation results from the old vocabulary. It uses ProcessSpecific, AllRules, Strict and NotificationTargets, and it marks failures as FailedValidationType.Failure. The shared on-demand validation model now works in terms of a commit-style check that runs up to the error level, with results typed as errors. Other editors are moving to that same model. The transit movement editor should do the same for save, create declaration, create arrival and create unloading remarks, and for server faults. Then every CTC editor validates the same way and reports problems with one consistent severity.

Today this editor picks a ValidationContext by MovementSaveTypeEnum. CreateDeclaration, CreateArrival and CreateUnloadingRemarks each get ValidationType.ProcessSpecific, ValidationMode.Strict and ValidationLevel.NotificationTargets, and any other value throws InvalidOperationException. A separate path builds a context with NotificationTargets, Strict and AllRules. Every FailedValidationResult it creates uses FailedValidationType.Failure. That covers results built from server fault details ("Cannot save NCTS movement"), results from WrappedEntity.Validate(context) ("Cannot Create Declaration"), and the missing business-continuity authorisation number in fallback.

These editors are being moved onto a shared validation model. The declaration editor now aliases ValidationContext to CYRETIX.Sequoia.Common.Domain.Validation.OnDemand.ValidationContext. The unloading remarks, air waybill text and arrival template code are all being switched to Commit, UpToSpecifiedLevel and Error. The per-editor result kinds are also going away: CtcValidationFailure, CtcUnloadingRemarksError and RuleBroken become Error, and WarnAndResume becomes Alert. I expect the members this file uses today no longer exist in the new model, so the file has to follow. This file may need the same alias as the declaration editor, which depends on which ValidationContext its using directives already resolve to. I'll check that.

I'll use the same triple as everyone else, Commit with UpToSpecifiedLevel at Error, for all three create cases and for the general save context. I'll keep the switch structure as it is. The three cases become identical, and I could collapse them into one case group. I'm keeping them separate so the shape of the method doesn't change and each movement type can diverge later without rework. The default throw stays. Every FailedValidationResult here becomes FailedValidationType.Error, not Alert. These are blocking conditions: a rejected save, a failed declaration, a missing authorisation number. Alert is the kind the template manager uses, and even there the save is refused.

One thing to watch is that the old levels had meaning. Strict plus NotificationTargets probably ran a wider rule set than "up to Error" will. Some rules that used to block creation may now only warn, or not fire at all. I can't confirm that from here, so it needs a look at how the rule repository maps rules to levels. The flow stays the same. The check still returns true when there are no errors and otherwise defers to m_ValidationDialogService.CheckAndNotify. The captions don't change either. Only the severity type and the context values move.

Tests should pin a few things. Each of the three create paths must yield a context of Commit, UpToSpecifiedLevel and Error. An unknown MovementSaveTypeEnum must still throw InvalidOperationException. Results passed to the dialog service, from the fault path, from entity validation and from the fallback authorisation check, must all carry FailedValidationType.Error. An entity with no validation errors must pass without the dialog being called.